The method that gathers K3000 installer registration entries works, but it is hard to read. Its local variable names are plural, mistyped or vague even though each one holds a single registry key or subkey name, for example `userDataKeys`, `userKeys`, `productsKeys` and `installPropertyKeysRegistry`. The comment above it also names a `RemoveSubKeyTree` call, which is not the .NET method that actually deletes a key tree. Please make the names and the comment match what they hold and do, so the cleanup logic is easier to review. The output must not change.

Today GatherK3000InstallerRegistrationEntries opens the 64-bit HKLM base key and then the Installer\UserData key under it. For each user SID subkey it opens that user's Products key, and for each product subkey it opens InstallProperties to read UninstallString. When the string matches a known product code, it adds two paths to the list: the product key relative to HKLM, and the matching Classes\Installer\Products entry. The logic is fine. The problem is that the names suggest collections when they hold single objects. userDataKeys is one RegistryKey. userKeys is one user's Products key. productsKeys is a single subkey name string from GetSubKeyNames. installPropertyKeysRegistry is one InstallProperties key. Anyone checking which paths get deleted has to keep translating these names in their head, and this code decides what gets removed from the registry.

I am going to rename them to userDataKey, userProductsKey, productKey and installPropertiesKey. That way each name says which registry node it points to and that there is only one. I am also fixing the leading comment so it refers to DeleteSubKeyTree, the RegistryKey method the deletion side probably uses. I want that confirmed against the deleting code before I settle on the wording. The other comments already describe the behaviour correctly, so I am leaving them alone.

One option would be to restructure the method as well, for example by wrapping the opened keys in using blocks or pulling the per-user loop into its own helper. I am choosing not to. Mixing a rename with structural changes makes it harder to confirm that the set of gathered paths is identical, and identical output is the whole point of this task. The Close calls stay exactly where they are, just under the new names. The same goes for the prefix stripping with HKEY_LOCAL_MACHINE\ and the WOW6432Node/Software choice in the String.Format call.

There is one small imperfection I accept. productKey is a string holding a subkey name, not a RegistryKey, so the name is not perfectly precise. It is still much clearer than productsKeys, and it matches how the composed path reads. Every local is declared and used only inside this method, so nothing outside it needs to change. A quick search that no other member uses the old names is still worth doing.

For testing, the useful check is that the returned list stays the same. Given a registry fixture, or a mocked layout with one or more SIDs, a product whose UninstallString contains a known code and one whose does not, the method should return the same two paths per matching product as it did before the rename. That means the HKLM-relative UserData path plus the Classes\Installer\Products path, in the same order. It should also still return an empty list when the UserData key is missing.